A comment in the Polish grid localization, on the row text alignment description, asserts a naming link between that description and the property names it mentions. Nothing enforces that link, so the comment can mislead translators or maintainers. Remove the claim; the translated text stays unchanged.

In the localization switch, the RadGridStringId.ConditionalFormattingPropertyGridRowTextAlignmentDescription case returns a fixed Polish sentence that mentions "ZatwierdzDlaWiersza". Above it, a comment says the description uses the same Polish wording as the property names it refers to, so renaming one means updating the other. Nothing in this code backs that up. The sentence is a hard-coded literal, and any match with another localized property name would have to be checked elsewhere. Stated as a fixed rule, the comment may send someone hunting for a coupling that does not exist, or let them assume one that is really there is already handled. Doc comments in a related helper are also being corrected to match actual behaviour, so this is part of the same cleanup.

I am removing the comment rather than rewording it, because I cannot honestly state the relationship without confirming the other strings. The returned text is left as it is. No behaviour changes. A test would only need to pin that this id still returns exactly the same Polish sentence.